Code that shows alerts asks for its buttons in several different ways: a one-button type, a yes type, an OK/Cancel style, a two-button type. Not every spelling is guaranteed to agree with the alert's current signature. The loader's "Please check the network" prompts should keep working with one confirm button that retries, using the same button convention as every other alert.

Today the three network-error prompts in LoadController pass Alert.AlertType.ONE to Alert.Show. Each gives a close callback that restarts the failed step: CheckGameVersion, CheckAssetVersion or CheckVersion. Other callers use AlertType.YES, Alert.ButtonStyle.OkCancel or AlertType.TWO, so no single convention exists. The close callback already gets a uint detail naming the pressed button. Making the buttons uint flags that match that detail (Alert.YES, or Alert.YES | Alert.NO for two buttons) fits better than keeping one enum and translating it into the detail.

For these prompts I pass Alert.YES. Each callback ignores detail and retries, which is right because there is only one button. Every other caller has to move at the same time, or the build breaks. That covers AccountController, LoginController, LanguagePopup and UIAlchemyItemRenderer, and probably more. Two-button cases become YES | NO. A test should check that a failed request shows a one-button alert and that pressing it calls the same check again. It should also check that a two-button alert reports which button was pressed.